The send-request dialog refers to request kinds by names that don't match the library's shared definition (translation, modification, new process), so it no longer builds. Bring the dialog in line with those names so it keeps preselecting the correct entry in the type combo box.

Today the constructor sets _type to RequestType.Translate. A switch then maps Translate, Modify and New to cbType.SelectedIndex 0, 1 and 2. The comment there ties those indices to the order of the combo items, and says any other value leaves nothing selected, so sending fails on a null SelectedItem. The shared enum now names its members Translation, Modification and NewProcess. I'm renaming the three references and the constructor default and keeping the same indices. One tempting shortcut is to cast _type straight to an int index, since the positions line up. I'd rather keep the explicit switch, so that reordering the enum can't silently pick the wrong entry.

Other code probably still uses the old names and needs a look. That matters most wherever the type string for SendRequest(type, processName, comment) is built. If that string comes from the enum's ToString, the value sent to the service changes with this rename, and the server side would have to accept the new text. A test should check that each enum value selects the expected index and that a new dialog starts with index 0 selected.